Warrior AI targets the wrong things. The closest-unit search returns the first eligible unit in spawn order instead of the nearest, so units chase distant enemies while closer ones attack them. A Bomber that finds no wall heads to a building but is then sent to a null target and does not move there. Both should go to the intended, nearest target.

FindClosestUnit walks WarUnitSpawner.Instance.spawnedWarrior, skips units that fail the filters, and then compares the squared distance against float.MaxValue. Any finite distance passes that check, so the method returns the first surviving unit in spawn order. I'll keep a running best: store the squared distance, and when it is below the best so far, record it with the unit. After the loop I return that unit, or null if nothing passed. Squared magnitude is enough for comparing, so there's no need for a square root. When distances tie, the first unit in spawn order stays, because the test is strict.

In the Bomber branch, wall is null at that point. FindClosestBuildingForBomber's result goes into currentTarget, but MoveToBuilding is still called with wall. I'll pass currentTarget cast to Building instead. If the finder returns null, or an IWarObject that isn't a Building, the cast gives null again, so that case probably still needs a look. A test should spawn several enemies with the nearest one not first in the list and check that it gets picked. It should also check that a Bomber with no wall actually paths to the building it found.